EntityStream.Load deserializes whatever object graph a stream holds, of any type, and only then tries to treat the result as an EntityStream. A file holding something else should be refused during the load with a SerializationException. Real entity files, including their styles, colors, hatch patterns and line joins, must still load as before.

Today Load builds a plain BinaryFormatter, calls Deserialize, and casts the result with `as EntityStream`. Every type named in the stream is therefore created before the cast ever runs. A stream of some other type simply comes back as null after its whole graph has been built. Checking the result afterwards comes too late, so the type check belongs inside the formatter. Its own hook for this is a SerializationBinder. I'll add a private EntityBinder and set it on the formatter in Load. Save stays as it is.

The binder admits types in two ways. The first is any type found in the assemblies of Entity, LinearUnits and EntityStream, matched by simple assembly name so that version numbers in older files don't matter. The second is a short list of framework types that the styles and collections probably use: ArrayList, Hashtable, Color, HatchStyle and LineJoin. That list still needs a check against what the style and geometry classes actually serialize, because a missing entry would break real files. Anything else throws a SerializationException naming the type.

The test should round-trip a room that has FillColor, HatchPattern.None, StrokeLineJoin.Round and a child entity, and check the names of both. It should also check that a serialized System.Version is refused with a SerializationException.